In SwissRotorFanCalculate, the local variable that holds the selected fan result has the same name as its type, CalculatedFanData. Lines like "CalculatedFanData = new CalculatedFanData()" and "typeof(CalculatedFanData)" make it hard to tell the variable from the type. That slows down review and makes mistakes easy in this error-handling path. The local should follow the usual camelCase convention for locals so the two read differently. Behaviour must not change: the same fan is selected, the same image is drawn, and the same XML output is written, including on errors.

Today SwissRotorFanCalculate declares a local named CalculatedFanData of type ZentaTia.Interface.CalculatedFanData and starts it at null. It fills the local with the first fan from FanSetCalculation.Calculate whose productCode equals pModel. If one is found, it passes the local to FanGraph.GetDrawingStatic. If the result is still null, it builds a fresh CalculatedFanData with errors set to 1 and a status message. The catch block does the same kind of fill from the exception. At the end the local is serialized with an XmlSerializer built from typeof(CalculatedFanData). Because the variable and the type share a name, "new CalculatedFanData()" and "typeof(CalculatedFanData)" sit right next to reads of the variable. C# resolves each one correctly from context, but a reader has to stop and work out which is meant.

The fix is a plain rename of the local to calculatedFanData, applied to every use inside the method. That covers the declaration, the FirstOrDefault assignment, the null checks in the try and catch blocks, the argument to GetDrawingStatic, the field writes to errors and statusCodeLong, and the final Serialize call. The type name stays as it is in "new CalculatedFanData()" and "typeof(CalculatedFanData)", and that contrast is the point of the change. I considered writing the type fully qualified instead, but that still leaves a variable with a PascalCase name, which breaks local naming style. Renaming the type is not an option, because it belongs to the ZentaTia interface.

I need to catch every reference. If one old-cased use is left behind, it will not compile, because it then points at the type, which cannot be used as a value there. So I check each spot: both null checks, both fallback blocks, the drawing call, and the serializer argument. The other locals, such as fanInputData, picByte and Ex1, are outside this task and I leave them alone. Nothing outside the method refers to this local, so no other file needs to change.

Tests should show that behaviour is the same. A valid model should still produce the image and an XML output with the selected fan's data. An unknown model should still write output with errors equal to 1 and the message "Model <name> invalid for the input data". When Calculate throws, the output should carry errors equal to 1 and the inner exception's text, or the exception's own text if there is no inner one.